Several calibration results come out wrong. Reduced data points carry the reference-measured load instead of the intended load, so a reference that reads slightly high shifts every point and skews the fitted coefficients. Non-linearity is normalised by the maximum load when it should be a fraction of the reading at that load. Method B zero correction spreads a phantom drift between zeros that read the same. Elsewhere, the maximum order of fit changes with output units, and the lower force limits use a reading where a load is expected. Every result should follow the intended definitions.

The reduction step builds DataPointWithTemperatures from loadsConverted, and right now it passes (double)loadsConverted[i][j].load!, the reference reading converted to input-unit load. The reading on each point is already corrected for the load actually applied, so pairing it with the measured load corrects twice. If the reference reads 0.2 % high, a 5000 kN step becomes 5010, and the curve is fitted against loads nobody intended. The point should carry intendedLoad. I also need to update the comment on the record's load property, which still says "reference reading converted to input unit load". It should say that this is the intended load in output units.

CalculateNonLinearity compares each ascending point with the line from the origin through the maximum-load mean, then divides by maxLoad. That mixes units: the numerator is in reading units and the denominator is a load. The ratio should be relative to the reading at the top of the ascending run, which is data.Item1[AscendingMaximumLoadIndex].Item2. AscendingMaximumLoadIndex is already computed with FindIndex, so I can use that index and need no second search. I'll fix the summary text to match, so it says the deviation is divided by the reading at maximum load. Descending points still get null because of the same i <= AscendingMaximumLoadIndex check. If the top reading were zero the result would not be finite. A real calibration shouldn't produce that, so I'm not adding a guard.

The Method B interpolation is the subtle part. The drift share at each reading is built from output[i][nextIndex].Item2 - output[i][lastIndex].Item2, scaled by (readingsDone - 1)/(totalReadings - 1), or halved when there is one reading. My reading is that the values in output are probably already taken relative to the preceding zero by this point, so the next zero's value is itself the drift. Subtracting the last zero again double-counts it. With zeros reading 0, 0.0001, 0.0001, the segment between the last two zeros should carry no drift. The old difference would produce a spurious -0.0001 there. I'll check how output is built before committing to this. If it holds, the fix is to drop the lastIndex term in both branches and keep the linear weighting.

Two related problems live in the subclass. CalculateMaximumOrderOfFit is given Capacity.capacity in the capacity's own units, while ReducedData is in output units, so the result depends on which output unit is chosen. It should get UpperForceRange, which is already converted to OutputUnits. However, UpperForceRange is assigned inside CalculateAllRecalDatesAndForceRanges. That method runs before the maximum-order call, so the value is ready in time. The recal and force-range calculation passes the minimum mean reading as the "smallest applied force". It should pass the minimum of MeanReadings' load column, Item1.

I'm fixing these as definitional corrections, not as tolerance tweaks. Each one is a unit or meaning mismatch, and patching around them downstream would hide that.

The tests should pin down several things:
- With a reference 0.2 % high and an instrument linear in the applied load, RawLoadData keeps 5010, but every reduced load equals the intended steps, and the first-order coefficient comes out as 0.0002.
- The non-linearity expectation divides by the top reading.
- Method B matches Method A at the top load when the later zeros agree.
- MaximumOrderOfFit is the same in pound-force and newtons.
- The lower force ranges are at least the smallest applied load.

A shared ToLoad helper and a Runs generator overload in the test support code would keep these tests short.